The sort input types in the GraphQL client API let callers put a date on `CreatedAt` and `ModifiedAt` instead of a sort direction. A sort field has to say ascending or descending, like the other fields on these inputs. Today, anyone ordering results by creation or modification date must assign a `DateTimeOffset`, and that is not a meaningful sort value. Please make these two fields on every sort input take a sort direction, like the rest. The doc comments that describe the date-typed behaviour should go or be corrected, so nobody relies on it.

The sort input classes in this file currently declare `CreatedAt` and `ModifiedAt` as `QueryBuilderParameter<DateTimeOffset?>`. This appears on at least two classes here. The `JsonConverter` attribute uses `QueryBuilderParameterConverter<DateTimeOffset?>`, and the getter casts `_createdAt.Value` or `_modifiedAt.Value` to the same type. A doc comment on one of these properties justifies the arrangement: it says the field is "serialised as a timestamp value" rather than taking a `SortEnumType?`. Further up, the comment on `CheckedUserDataDate` contrasts its `DateTime?` with "the sort inputs below".

This is wrong for a sort input. Whatever is assigned to a sort field should be a direction, and the neighbouring fields on these classes are presumably already `SortEnumType?`. Because of the date type, a caller cannot ask for newest-first or oldest-first on the audit columns. Whatever date they do supply is sent in a form a sort argument probably does not accept. The comments treat the mismatch as intentional, which is the main reason it has survived. Those comments have to come out along with the fix.

The fix is to change three things together on each affected property: the property type, the converter's generic argument, and the cast in the getter. All three become `SortEnumType?`. The setter stays as it is, since it only wraps the value in an `InputPropertyInfo` with the field name. A comment elsewhere in the project says the converter argument and the property type have to stay identical. Changing only the signature would leave a converter for the wrong type, and the getter cast would not compile. I considered two alternatives and rejected both. One is keeping the date type and translating it at serialisation. The other is adding a separate direction property next to it. Both keep a date on a sort field, which makes no sense. I also reword the `CheckedUserDataDate` comment to drop the reference to the sort inputs while keeping its note that no offset is carried. That field is a real date, so its `DateTime?` stays.

The same pattern repeats across several other sort input files, written in different styles. Some use `Nullable<DateTimeOffset>`, some use fully qualified `global::` names, and some use `System.Nullable<System.DateTimeOffset>`. Each needs the same three-part edit. Their explanatory comments also need to be deleted or reworded; one in-body comment that speaks of "DateTimeOffset-typed fields" should instead speak of audit fields. I still need to search the project for any remaining `DateTimeOffset` on a sort input so none is missed. For consumers this is a source-breaking change. Any code that assigns a date to these properties stops compiling, which is the point. An unset property should behave as before, because the cast of an empty value works the same for any nullable type.

A test should build each affected sort input with `CreatedAt` and `ModifiedAt` set to a direction and serialise it. It should assert that the output carries the enum value under the `CreatedAt` and `ModifiedAt` names. A reflection check that the converter's generic argument matches each property's type on every sort input would catch this kind of drift in future.